The clip-distance enumerations start at ClipDistance1, so the first clip plane (GL value 12288) cannot be named through either the Cap enum or the Cap30 enumeration class. Callers need ClipDistance0 available, and a test should confirm that the value works with a real GL context.

Both enumeration sources begin at ClipDistance1 = 12289. The Cap30 doc comment already says ClipDistanceN is 12288 + N, which means N = 0 is missing even though the comment implies it exists. Anyone who wants the first clip distance has to hard-code 12288. I'll add ClipDistance0 as 12288 in both places: as a member of the Cap enum and as a property on Cap30. That keeps the two sources consistent with each other, and I won't renumber anything that already exists.

In the GL test I'll reuse the existing context setup, which already draws and reads back a pixel. After the pixel check I'll create a Cap30, take its ClipDistance0, pass it to glEnable, and assert that glIsEnabled returns 1. Both functions need DllImport declarations against libGL.so.1, next to the one for glReadPixels. glIsEnabled returns a GLboolean, so I'll declare it as byte. Passing this test shows that the value is a cap the driver accepts, not just a number that matches the doc comment.